In the ranking list, a row whose player already has an avatar download registered shows no avatar. The row skips fetching, as it should, but it also never displays the texture that already exists, so the picture stays blank. Rows should show an existing download's image right away, once per player shown.

In RankItem, both the code path that sets shownPlayerId and the later path that runs when the object is active in the hierarchy call DownloadManager.GetByUserId(playerId). A coroutine LoadImageUrl starts only when no task exists and IsAvatarLoadedForPlayerId is false. When a task already exists, for example because another row or an earlier showing of the same player registered it, nothing happens at all. The fetch is skipped, which is correct, but the texture the task holds is never applied, so the avatar stays empty.

In both places I am adding a branch for a non-null task on an id that is not yet marked loaded. It calls SetAvatar with downloadTask.texture and then SetAvatarLoadedForPlayerId, so repeated refreshes for the same player don't reassign the texture. I also reword the comment to match. One open question is whether a task can be registered before its texture is filled in. If so, this sets a null texture and marks the id as loaded, so that still needs a look. A test should show that a second row for the same player gets the existing texture and does not start LoadImageUrl.